When a slow drag pulls the pager past its first or last page, it doesn't snap back. The screens stay wherever the drag left them, stranded off the edge. A drag past either end should settle on the nearest edge page, the same way drags within range snap to a page.

Right now OnEndDrag either treats a quick drag as a swipe or computes currentIndex from how far screens has moved, rounding to the nearest page. Past either edge that rounding gives -1 or 3. The range check then restores lastIndex and skips MoveScreen entirely. So nothing re-positions the screens, and they stay offset; the existing test even expects -1250. The fix is to clamp the out-of-range value to 0..2 and call MoveScreen with it, so the screens animate to page 0 or 2. That makes lastIndex unnecessary. The comment should say edge drags snap to the nearest edge page. currentIndex itself still holds -1 or 3 afterwards, which probably deserves a look.

The pager test needs updating. The slow hold to x 0 should now expect page 2, so every case lands at 750 * (1 - page) and the special-case position goes away. A slow drag past page 0 should likewise end at page 0.